This class, like many others in the package, is full of casts that add nothing: arguments wrapped in (object) before going to debug.debug, the referers table, or the cls vector, plus a double (int)(sbyte) cast on the type field in toString. They make simple lines hard to read and hide the calls that actually matter. I want these casts gone so the code reads naturally. Behaviour must not change: the same overloads get picked, the same debug output is produced, and the toString text stays identical.

Right now registerCleanListener, registerReference and deregisterReference cast every argument to object before calling cls.addElement, referers.put, referers.get, referers.remove and debug.debug. toString appends the type field as (int)(sbyte)this.type. These casts appear to be leftovers: most of the target parameters probably take object already, so the cast is an implicit upcast written out by hand. Related classes are being cleaned up in the same way, with (object) dropped before addElement, StringBuffer.append and debug.debug, and constant casts like (byte)5 or (long)(0L) dropped.

The one real risk in removing a cast is a change in overload resolution. For debug.debug I need to check whether the debug class has overloads that take typed parameters such as string, rather than object only. If it does, passing "deregisterReference" as a plain string might now bind to a different method. I expect the overloads to be equivalent or object-only, but that still needs a look. The same applies to referers.get/put/remove and cls.addElement. These are probably hashtable and vector types taking object, and if so nothing changes.

In toString I drop the int step but keep the sbyte cast, so the value still goes through sbyte and a type above 127 still prints as negative. An sbyte argument should then convert implicitly to int and bind to append(int), because sbyte does not convert implicitly to char. If java.lang.StringBuffer has an append overload that is closer to sbyte, or only append(object), the text could change. I will confirm the available overloads before relying on this. Removing the cast entirely would print the raw byte value, so I keep it.

No logic moves. The reference-count bookkeeping, the Assert.failure check, and the zero-count listener firing all stay as they are. A test should register and deregister a referer and check that refCnt and the referers set stay in step. It should also compare toString output for a range whose type is above 127, to confirm the sign handling is unchanged. If possible, it should capture the debug output with debug levels 32 and 64 enabled and check that it is the same.